The headless player wires the lobby's pop-ups (daily wheel, bet picker, Top100 list) every time the lobby scene is built, and the game scene does the same with its not-enough-coins box. On a second build the bet picker would get its parts and tween a second time, so the code has to check whether wiring already happened. The wiring belongs to one-time setup, not to building a scene. While in there, the repeated hand-written "switch these off", tween setup and Transform-to-GameObject conversions across the wiring files should be tidied, with no change in the resulting objects.

Right now BuildLobby starts by calling WireLobbyPopups, and BuildGame starts by calling WireNotEnoughCoinsBox. Entering the lobby again therefore runs the pop-up wiring again. For the daily wheel this is harmless but wasteful. For the bet picker it is not: it adds a TweenScale and builds four ClickBetLable, LockLable and UnlockLable parts, plus the ClickBetDisable, Lock and JackPotBet objects. That is why the whole block sits behind `if (bets.ClickBetLable.Length == 0)`. The guard patches the symptom. The real problem is that prefab registration and pop-up wiring are attached to scene building.

I will take the calls out of both Build methods and wire the pop-ups once, from the one-time setup path. I still need to confirm that this path runs before either scene can open a pop-up. Once the wiring runs only once, the Length check on ClickBetLable has no job left, so I drop it and un-nest the bet picker code. I considered keeping the guard "just in case", but it would hide a double call instead of exposing it, and the other pop-ups have no such guard anyway. WireLobbyPopups also has its doc comment stacked above the settings drop-down's summary, leaving two summary blocks on one method and none on its own. I will move the comment back onto WireLobbyPopups.

The second part is tidying. Across the wiring files there are many loops that switch a group of GameObjects off, whether through a foreach over a new array or a ConvertAll whose lambda calls Off. There are also hand-built TweenAlpha and TweenScale setups that repeat what Tween already does: disable the tween, set eventReceiver and callWhenFinished. The single-object Off already returns its argument. A params overload that switches every argument off and returns the array covers both an inline list like the wheel's First, Second, Third and amin, and an array from Objects, such as JackPotBet. Overload resolution still picks the existing single-GameObject Off for one argument, so calls like `Off(Child(coins.gameObject, "Father"))` keep returning a GameObject. Objects currently takes only Transform[]. I will make it generic over any Component so it is not tied to Parts<Transform>, and so the ConvertAll calls in the other wiring files can use it.

Some details must come out the same. The coins' EffPreAlpha has to stay disabled, with coins.gameObject as its receiver and "AlphaEnd" as its callback. EffPreScale is disabled and has no receiver, which is what Tween with nulls should give. I still need to check that Tween does nothing beyond that, such as adding the component somewhere other than the given object. The order in the bet picker loop still matters: the lock labels must be parented under Lock[i] before Lock[i] is switched off, and UnlockLable stays disabled. JackPotBet is now switched off as it is built rather than afterwards, and nothing reads those markers in between.

The other wiring files get the same treatment: WireNotEnoughCoinsBox moves out of BuildGame, and the spin-bonus, shop and game helpers use Off and Objects. Every place that used to switch things off in a loop must still do so. It is easy to lose an item in such a list, for example ReSpinNew's freespinEff or one of the thirteen MoneyNotEnoughAd panels.

A test should build the lobby twice in one run. It should check that the bet picker still has exactly four ClickBetLable, LockLable and UnlockLable, three JackPotBet all inactive, a single TweenScale, and every Lock, ClickBetDisable and LockAll inactive. It should also check that the wheel's four pages are inactive and its end tweens disabled, and that the coins' tweens are disabled with the expected receiver and callback. A matching check on the game side should confirm that the not-enough-coins box still works after re-entering the game scene.